The GPU backend can't yet open a frame or build the render pipelines its draws need. Scene draws come in several vertex layouts: colour, RGBA, coloured and textured, toon-shaded, and the plain textured quad. Each needs a matching pipeline, and so do skinned figures. Starting a frame, whether into the window or into an offscreen render target, should clear to the atmosphere's sky colour, handle multisampling and upscaled or styled output, and draw the sky first. Until this works, scenes, figures and offscreen targets can't render.

The draw side already exists. The quad path binds slot 0 of the uniform ring, sets _quad as a 6 × 5-float vertex buffer and draws six vertices, and EndTarget closes a target pass. What is missing is the front end. Nothing creates the encoder, opens _pass with the right attachments, resets _ucount or stores _atm, and nothing yet turns a vertex layout into a RenderPipeline. The state it needs is already present: _low/_lowView, _colorView, _msColorView, _depthView, _msaa, _uniformBgl, _textureBgl and _paletteBgl.

For pipelines I won't write one builder per vertex kind, because they differ only in attribute widths. I'll describe each VertexKind as a short array of floats per attribute, position first, and derive the offsets and stride from it. That gives strides of 6, 7, 8, 9, 11 and the quad's 5 floats, which must match what the draws upload. Whether group 1 is bound follows from the kind: kinds with uv sample a texture. The sky quad is the exception. It carries uv but samples nothing, so I'll let a nullable textured flag override the default, and a caller-supplied group-1 layout replaces _textureBgl. Depth comes from a small DepthMode. ReadWrite writes depth, and Sky uses CompareFunction.Always so the sky, drawn first over cleared depth, is never hidden. The Sky mode doesn't write depth, so it hides nothing.

Skinned figures don't fit the single-buffer model. They read a dynamic buffer (position and normal, 24 bytes) and a static one (colour, four ushort joints, four weights, height and uv, 48 bytes), with the bone palette as group 1 and the texture as group 2. I'll give them their own FigurePipeline. The depth pass writes depth with a colour mask of None. The alpha pass blends, doesn't write depth, and tests LessEqual so the surfaces laid down by the depth pass still pass. Both builders then share one Build: vs_main/fs_main entry points, triangle lists, no culling (the shaders darken back faces themselves), one colour target. A shared DepthState helper uses Depth24PlusStencil8 with stencil ops that only keep. Blending is alpha-over, or additive in colour only; alpha always accumulates with One/OneMinusSrcAlpha, so an opaque target stays opaque.

For frames, BeginFrame picks _lowView when _low exists, otherwise _colorView. With _msaa > 1 it renders into _msColorView and resolves into that view, and with _msaa of 1 the resolve target is null. BeginTarget does the same with the target texture's MsView, View and DepthView after EnsureTarget. Both go through one BeginScene, which resets _ucount because each submit uploads the ring from slot 0. BeginScene then clears colour to atm.SkyTop, which is already sRGB-encoded as the scene target stores bytes. It clears depth to 1 and stores it for the finish pass, and sets stencil load and store explicitly because the format has a stencil aspect. Then it calls DrawSky, so a flat sky is just the clear and a gradient is drawn over it.

Elsewhere, the VertexKind, DepthMode and FigurePass enums need to exist or be checked. The IGpu interface probably needs BeginFrame and BeginTarget, and the call sites that create pipelines still need a look to pass the right kind, depth mode and sample count.

A test should pin each kind's stride and attribute formats, and check that the sky pipeline neither binds a texture group nor writes depth. It should also check that the figure depth pass writes no colour while the alpha pass blends without writing depth. Beginning a frame at msaa 1 should produce no resolve target, and the clear colour should equal SkyTop with alpha 1.